The lighthouse and desert hotspots still lack tests for three flows players rely on. First, Vento blowing away the lighthouse's two fogs: only solving both should finish the hotspot, set the storm running, reveal the Vento card and save progress. Second, a cloud dropped away from every ray target should fix nothing, save nothing and fade out on its own. Third, loading a save where the desert is already solved should restore each ray in its saved state and let the hero walk through. These paths are easy to break without anyone noticing.

The existing fixture already covers approaching the lighthouse and the Nubes branch, which ends with the camera unzoomed and "HS_3_Nubes_1" spoken. It has helpers such as World, BuildLighthouse, BuildDesert, Approach, MakeCloud, DragCloud, Hold, Release and Said. Nothing yet exercises the Vento solution, the miss case for clouds, or restoring a solved desert from PlayerPrefs. I want to add all three to this file so they reuse the same scaffolding.

The Vento flow is the awkward one. Holding a finger on a NebbiaPic makes Vento blow repeatedly. Each blow plays a "vento" clip on the fog and a "conteggia" clip on the NebbiaPanelloPic's Pannello. The next blow only happens after those clips report back through UnlockTapAction, and the test host probably does not fire animation events. So I will write a BlowAway helper that stands in for the engine at each of those points. It waits up to 60 frames for fog.IsAnimating, then calls UnlockTapAction on both the fog and the panel. It asserts "distruggi" stays false before each of 31 blows and is true afterwards, matching "count passes 30". It also checks that exactly 31 "vento" and 31 "conteggia" triggers were recorded. Then it releases, runs a second, sends UnlockTapAction to the hero for its return-to-base clip, calls DistruggiNebbia as the "distruggi" clip's end event, and steps one frame. Faking only the clip-end callbacks keeps the real input, counting and trigger logic under test, rather than poking the counter directly.

With that helper, the Vento test checks the storm is inactive at first and that approaching zooms in and says "HS_4". Clearing the first fog destroys its panel but leaves the hotspot active and "hotspotFaro" unset. That intermediate state is an edge case worth pinning, because finishing after one fog would be a real bug. After the second fog and half a second, I expect the hero's Vento_yeah trigger, "hotspotFaro" and "hotspotFaroMappa" both set to 1, the storm active, the hotspot object inactive, "tap" on the Vento card, the camera unzoomed, Weather.ventoPower cleared to null and "HS_4_Ventum_1" spoken.

For the missed cloud, I drag a cloud made from the first ray to (-6, 4, 0), well away from the targets. After two seconds the cloud still exists but nothing changed: NuvoleFixed is 0, no ray is fixed, no shade is active, "Raggio0" is absent and the hero is no longer draggingCloud. After eight more seconds the cloud should be destroyed and nuvolaPower empty, while the hotspot stays active and "hotspotDeserto" unsaved. Splitting the wait shows both that the miss is harmless and that the fade-out actually cleans up.

For the solved-desert load, I set "hotspotDeserto" and "Raggio0" through "Raggio4" to "ombra0" … "ombra4" and leave the sixth ray without a key. After one frame every ray should be fixed with its BoxCollider2D disabled and shade active. Its recorded triggers should be exactly the saved name, and "step1" for the ray with no saved value. Checking the full trigger list, not just containment, catches stray replays. Then the hero is dragged 12 units right for four seconds. He should pass x = 4 unblocked, with the hotspot inactive and the camera not zooming.

No production code changes here. If any assertion fails, that points to a real gap in the hotspot scripts, which I will need to examine before touching them.